The code that fills the two document-type combo boxes no longer matches the project's Documents enumeration. Several other places that compare document kinds already use the enumeration's current member names, but this loader still refers to the older English-style names, so these references need to be brought into line. Both boxes should keep listing the same entries in the same order, with the same translated labels and a blank first entry for "no document type". Each entry should map to the right document kind, because other code compares on those values.

Today `LoadVerlogDocumentsComboBoxes` clears `cmbKindOfDocument` and `cmbKindOfDocumentTextBlock` and then adds the same items to both. First comes a blank `ClsComboBoxItem` tagged `Documents.Not_Defined`. Then come twelve entries whose labels come from `ClsGlobal.cLanguage.Read` with keys such as "generally_document_offer" and "generally_document_bill", tagged `Documents.Offer`, `Text_Offer`, `Product`, `Job`, `Delivery_Note`, `Customer`, `Reminder`, `Bill`, `Product_Order`, `Invoice_Related_Credit_Memo`, `Offer_List` and `Customer_List`. The doc comment above the method says the blank entry is mapped to `Not_Defined`.

The cause is a naming mismatch. Code elsewhere that decides document kinds, such as the start-number check and the text-block footer rewrite, now compares against `Documents.Angebot`, `AngebotTextuell`, `Artikel`, `Auftrag`, `Bestellung`, `Gutschrift`, `Kunden`, `Mahnung`, `Rechnung`, `Lieferschein` and `Documents.None`. The old names in this loader probably no longer exist on the enumeration, so the file will not build until the loader uses the same vocabulary. The other files used their own mix of old names (`Order`, `ProductOrder`, `CreditNote`, `Client`), which suggests the enumeration had drifted and is now being brought to one naming.

I am renaming the references in place rather than adding an alias layer or a lookup table. The loader is a flat list, and its contract is positional: both boxes must have identical entries at identical indexes. Changing only the enum member on each line keeps the order, labels and language keys exactly as they are. Reordering or generating the list from the enum values could change indexes that other code or stored settings may depend on.

The mapping has to be read carefully, because label keys and new names are not word-for-word equivalents. "generally_document_offer" maps to `Angebot` and "generally_document_text_offer" to `AngebotTextuell`. "generally_document_product" maps to `Artikel`, "job" to `Auftrag`, "delivery_note" to `Lieferschein` and "customer" to `Kunden`. "reminder" maps to `Mahnung`, "bill" to `Rechnung` and "product_order" to `Bestellung`. "invoice_related_credit_memo" maps to `Gutschrift`, "offer_list" to `Angebotsliste` and "customer_list" to `Kundenliste`. The blank entry maps to `Documents.None`. Each line pair must use the same member in both boxes. A typo in only one of them would quietly break the index correspondence described in the doc comment, so I update that comment to name `Documents.None`.

I still need to look at whether the numeric values behind the renamed members are unchanged. If they differ, any document kind persisted as an integer would load as a different kind. I also need to check the other places that read `ClsComboBoxItem.Tag` from these boxes and cast or compare it. Any remaining use of the old names elsewhere in the project needs the same rename.

A test should fill both boxes and check several things. Both boxes should have the same count. Index 0 in each should have an empty label and a tag of `Documents.None`. At every index, the two boxes should carry equal tags. Each label key should be paired with the expected member, for example "generally_document_bill" with `Rechnung` and "generally_document_product_order" with `Bestellung`. Calling the method twice should leave the counts unchanged.